The coupon handling for orders, renewals and upgrades has the same cluttered setup copied three times. Before the coupon lookup, each path declares seven throwaway local variables that do nothing except hold constant values and copies of `uid` and `couponCode`, and then passes them on. This makes three already long methods harder to read and review, and hides the one detail that differs between them: the context string. I want each of these lookups reduced to one direct call, with the argument values and the results for customers left exactly as they are now.

In all three places, when `couponCode` is not empty, the code sets up locals `iCN`, `iUID`, `iCX`, `noUC`, `iIG`, `iIT` and `iIV`. It fills them with "couponcode", `uid`, three `false` values, "0" and `couponCode`, and uses each of them once as an argument to `Ajax.getAjax`. The eighth argument is a context string built from a prefix ("order_", "renew_" or "upgrade_"), the product id, the method, the cycle, `utype` and `service_price` formatted with "0.00". The ninth is `msSQL`. None of the locals is read again or changed before the call, so they only add clutter.

I'm inlining the literals and variables straight into each call. I considered a shared helper, but the three call sites differ. The context strings use different variable names (`pid`/`pmothod`/`cycle`, `pID`/`smthod`/`cycle`, `pID`/`sMothod`/`sCycle`). The result is also handled differently afterwards: order and renew close the connection when `iCC` does not start with "0|", while upgrade strips the prefix when it does. A helper would only wrap one call, so it adds nothing. Named arguments would make the three booleans clearer. I'd have to check that the project's language version and the parameter names of `getAjax` suit them, so I'm keeping to positional arguments and leaving that for later.

The main risk is a changed value or changed argument order. The literal order must stay "couponcode", `uid`, `false`, `false`, `false`, "0", `couponCode`, then the context string and `msSQL`. The context expressions and the code after each call stay as they are. Nothing outside these blocks uses the removed names, since they are scoped inside each `if`. A test should run a coupon through the order, renew and upgrade paths and confirm that `getAjax` receives the same arguments as before, including the context string with the price at two decimals. It should also confirm that both the accepted and rejected branches behave the same.